Many scripts carry using directives for namespaces they never reference. This clutters the headers and makes it harder to see each file's real dependencies. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. The ones it still needs include Assets.Scripts.GameServer.Content.TakeLevelGift, Assets.Scripts.GameServer.Interface, Assets.Scripts.GameServer.MessageRegister, the UI component namespaces and the UDCore helpers. Several other imports look unused: GameServer.Message, SocketRev, SocketSend, the MainModel group (including Items and ValueTypes), UI.Component.UIConst and UI.Viewer.DailyMission. Nothing in the body probably touches them, so they only add noise and suggest dependencies that do not exist. The same kind of dead import is spread across many other scripts, so I am trimming them all in one sweep.

The main risk is that a name only seems unused. An extension method, an attribute, or a type that resolves only through one of these namespaces would fail to compile. I have to check this per file, not judge by the names. Dropping a namespace can also change overload or ambiguity resolution. The real test is that the project still compiles cleanly with no new warnings, and that the affected screens behave as before.